The ICC and composite bitmap-source proxies cast `InnerRef` to a specific base interface (`IBitmapSource`, `IIccBitmapSource`, `IBitmap`, and so on) in almost every forwarding member. This is noisy and easy to get wrong when several interfaces declare members with the same name. Member lookup on the inner reference's own type should now resolve cleanly, so the proxies should forward straight to `InnerRef`. Behaviour must stay the same, including the disposal checks.

Today each proxy member calls `VerifyNotDisposed` and then forwards to the inner object through a cast. Examples are `((IIccBitmapSource) InnerRef).ColorContext`, `((IBitmapSource) InnerRef).CopyPixels(...)` and, in the bitmap proxies, `((IBitmap) InnerRef).Resolution`, including its setter. The casts were probably needed because the typed interfaces inherit the same-named members from more than one base, which made lookup on `InnerRef`'s declared type ambiguous. With the interface members now expected to resolve directly, the casts only add clutter. They also tie each call site to a particular base, which can silently differ from what the inner object's own type exposes.

I want plain member access on `InnerRef` everywhere. I am not reworking the proxies around a different forwarding helper, because that would change more than the lookup. Each member keeps its `VerifyNotDisposed` call before touching the inner object, so a disposed proxy still throws before a buffer pointer is passed to `CopyPixels` or a resolution is written. The same edit has to go into the sibling proxies for the generic and non-generic ICC bitmaps and for the composite source. Whether `InnerRef.Resolution` and `InnerRef.Lock` now bind to the members the old casts chose still needs a look, as does what other proxy files need. The comments that say "the cast picks…" will no longer describe the code and should be revisited.

Tests should confirm that every forwarded getter returns the inner object's value. The bitmap proxies' `Resolution` setter should reach the inner bitmap, and the generic `Lock` should still return the pixel-typed lock. Every member on a disposed proxy should throw without calling into the inner object.